The code disagrees about what the game is called while it waits for the first wave. The UI manager, the start pens, the release overlay, the powerups panel, tower selling and relocation cost each check a different name (PreWave, Title, Regular, Staging, Precombat, Shopping), so the pre-first-wave rules do not line up. Those rules are: the release button starts the game with no reward, selling refunds in full, relocation is free and only some powerups are allowed. The UI manager's shift checks also use a different enum name. All of these should agree on one pre-first-wave state.

Right now GameUIManager decides whether the release button starts the game by checking GameState.PreWave with currentWave == 0. StartWave uses the same PreWave check to move into DoingWave and set up the first wave. Elsewhere the same moment goes by other names: StartBuilding uses Title, StartBuildingOverlay uses Regular, PowerupsPanel uses Staging, Tower uses a nested GameManager.GameState.Precombat and PersistentData uses Shopping. These can't all be one enum value. So either the project doesn't build, or at best the checks disagree about when "before the first wave" applies. Our states are waiting for the start, doing a wave, between waves and game over, so I'm defining one top-level GameState with WaitingForWaveStart, DoingWave, BetweenWaves and GameOver, and pointing every check at WaitingForWaveStart.

I'm renaming instead of adding aliases or mapping the old names onto each other. Several near-synonyms for one state is exactly how this drifted. The currentWave == 0 guards stay as they are, so once a wave has run the button still pays earlyReleaseMurderbux and releases pen 0 early. In StartWave, only the state check changes; it still sets DoingWave and initialises the first wave before newWave() runs. The StartWave summary needs the new state name as well.

In this file the two shift-name checks compare against LevelManager.ShiftType.first. I'm changing them to LevelManager.FarmShift.firstShift, which is probably what LevelManager declares; I still need to confirm that against LevelManager. A test should cover the state before the first wave. There, tapping the release button must start the game with no bonus, selling must refund the full investment, relocation must cost 0 and only the meat barrel and currency bag may be used. After wave one, these should fall back to the normal bonus, sale value, relocation cost and powerup rules.